Taking back advisors with story event 20's second choice leaves some of their bonuses behind. Cards stay free after the Revolutionist, timed cards keep the shortened timer from the Worker, and units keep the Dancer's extra speed. The Worker's shortening can also compound. The Dancer reaches only units that already exist, not ones placed later. Separately, the advisor offer buttons always show names from the first language sheet instead of the player's language. The bonuses should be fully reversed, and offers should read the chosen language. The event tests should pin both down.

The offer test asserts against `m_AdvisorDB.sheets[0]`, which matches what `AdvisorBtn` does now: it always reads sheet 0 for the name and description. `AdvisorIcon` instead picks the sheet by `LanguageIndex`. I am changing the button to read `SaveData.Instance.m_SaveData.LanguageIndex`. The test then has to compare against the sheet for that index. On a first start the index is 1 (English), so I assert that first. Otherwise a change in the default language would quietly make the name comparison mean something else.

The bigger problem is `DeleteAllAdviser`. Its Revolutionist branch clears the flag, resumes tax and refreshes costs, but it never restores the `MouseCost` that was zeroed when the advisor was granted. The Worker/Assassin branch calls `CardUpdate`. However, `SpecialValueCheck` multiplies the current `Effect_ValueC` in place, so the scaling is never undone, and it compounds if it runs twice. The Dancer multiplies `m_MoveSpeed` on live units and is never divided back out. The flag stays set as well.

For the Worker, I want `SpecialValueCheck` to rebuild `Effect_ValueC` from the DB base on every call, using `List_CardUpDB` for upgraded cards and `List_CardDB` otherwise. It then applies the ceiling-rounded cut only when the Worker is present. That makes the call idempotent, and it restores the base as soon as the flag is gone. I prefer this to adding an inverse division, because ceiling rounding cannot be inverted exactly.

For the Revolutionist, I add a helper that resets `MouseCost` from the card's DB tier before `CostInfoUpdate`. It has to run across all four lists: show, current, ready and drop. It must skip `m_OneUse` cards, since those are made free on purpose and must stay free. For the Dancer, I clear the flag first and then divide each live unit's speed by the same factor. Units shown later should apply the multiplier themselves while the flag is set. That probably needs a look where units are shown, so that a unit placed after the advisor leaves gets base speed.

The test should exercise all of this in one flow. It places a swordsman at a wall, records its speed, and keeps one timed card (card 17) and its DB row. It then grants the Revolutionist, Worker and Dancer through the cheat field. With all three present, the timed card shows a cost of "0" and its `Effect_ValueC` equals the ceiled Worker cut of the DB value. The swordsman's speed is the base times one plus the Dancer percent, compared to 3 decimals because of floats. After that, story event 2 adds one more advisor, so the advisor and icon counts become 5 rather than 2. After event 20's second choice, the tax time and event gold checks stay as they are. I add checks that the card cost text is back to the DB `MouseCost`, that `Effect_ValueC` is back to the DB value, and that the swordsman is back to its recorded speed. Finally, I drag a second swordsman and assert it also has the base speed. That last check catches a lingering Dancer flag being applied to new units.